On a hard level, the level-complete screen shows the "hard" label at once, but its hard-level background only appears after a short delay. The background and label should appear together, so players never briefly see the normal background on a hard level.

The test sets `sugerCrushComplete`, closes the leaderboard, and checks that `txt-hard` under MainContent is active right away. For the background, though, it uses `Host.RunUntil` and waits up to 3 seconds for the `Image` on MainContent to have the sprite named `levelcomplete_bg_hard`. That waiting hides the problem: the label changes straight away, but the sprite swap probably happens later, perhaps in a coroutine or animation step. I plan to move the sprite assignment in the level-complete code so it runs where the hard text is enabled. I still need to check that nothing later resets it to the default background.

Once that is done, the test should not poll. It should assert right after `CloseLeaderBoard` that the sprite name equals `levelcomplete_bg_hard`, in the same way it checks `txt-hard`. This makes the test fail if the swap becomes deferred again. Keeping the 3-second wait would let a delayed swap pass unnoticed.